The scene-building code creates child GameObjects in several places, and each part has its own small copy of the same create-and-parent helper: one in Program, one for the AR part, one for the material part, one for the node canvas. They are not all the same. The AR copy keeps each child's world position when parenting, while the others keep local values, so AR children under the canvas can end up with different local transforms from everything else. I want one way to create a named child under a parent, used everywhere, behaving the same way for every scene.

Today the AR build step in UIScene calls its own private ARChild for every child object it makes: the ParentObjcopy cube, the ARExportUI panel and its buttons and dropdowns, the help panel, the ARUI buttons, the progress bar and the hierarchy labels. ARChild creates a GameObject and calls transform.SetParent(parent.transform) with one argument. Program has a private Child, and the material part has Mt. Both of those pass false as the second argument. The node canvas part uses an Nc helper for the same job. It probably has the same body, but I still need to check before relying on that.

The one-argument SetParent keeps world position stays at its default of true. Unity then recalculates the child's local position, rotation and scale so its world pose stays the same. A new GameObject starts at the world origin with unit scale, so under a canvas or any parent that is not at the origin with unit scale, an AR child gets a local offset and scale that compensate for the parent. Children built with Mt or Program's Child do not get that. So the same operation gives different results depending on which file it is in, and nothing in the names tells you. That inconsistency is the real problem. The copy-paste just made it easy to miss.

I'll put a single public static Child on UIScene, next to the Build code that already calls the partial methods. It takes a parent and a name, creates the object, parents it with SetParent(parent.transform, false), and returns it. I'm choosing false because most of the existing helpers already use it, and because for UI under a canvas the local transform is what a builder means to set. It also needs to be public, not private, so that Program can call it as UIScene.Child. That way Program does not keep its own copy. I could instead leave each file's helper and only fix ARChild's argument, but then the four copies could drift apart again. A partial class shares one static namespace, so one helper serves every partial file with no extra plumbing.

After that, every ARChild call in the AR part becomes Child, and ARChild goes away. The same happens for Mt in the material part, Nc in the node canvas part, and Program's Child calls in the Start scene's login and container setup. The nested call that builds the progress bar's BackImage and then its BackSlider works the same way. Any partial files I haven't touched yet need a search for other private copies. Any leftover one named Child would clash with the new method's signature, so the compiler will point those out.

The behaviour change is intended and should only affect AR children. They will now keep identity local transforms instead of compensating for the parent. Code that sets transforms after creation still wins. For example, the export panel's localScale is set to Vector3.zero afterwards, and nothing about that changes. I should still look at whether any AR script depends on children having a world-preserving offset. It seems unlikely for freshly built UI.

A test should build a parent with a non-zero position and a non-unit scale, create a child through the helper, and assert that the child's parent is correct, its name matches, and its localPosition is zero and localScale is one. A second check should run the UI scene build and confirm that the AR objects, such as ARExportUI/CloseButton and the HierarchyUI labels, still exist under the expected parents with the same names.